The ribbon's report buttons (update report, save report, for the active sheet or for the whole workbook) reach Excel through Globals.ThisAddIn.Context.Application. The add-in now runs under a new host that sets up the add-in object itself, and these buttons have to reach the running Excel through that object. If they can't, refreshing and saving reports breaks.

Today each of the four handlers reads the active workbook, or its active sheet, by going through Globals.ThisAddIn.Context.Application. It then passes the result to ReportingFunc.UpdateReport or ReportingFunc.Save, and the argument type picks the overload. In the new ThisAddIn, Initialize sets Application from HostApplication and assigns Globals.ThisAddIn, so the add-in object now carries the Excel application as its own Application field. Nothing shows that Context is filled in under this host. Going through Context is probably why the buttons fail, or at best a second route to the same object. I'll read Globals.ThisAddIn.Application directly, the same way TraceInfoExcel uses Globals.PelbeRo.Application for the status bar.

The try/catch blocks stay as they are. They still handle the case the comment describes, where no workbook is open, ActiveWorkbook is null and reading ActiveSheet throws. The change only swaps the access path. Other places in the project that use Context.Application still need a look. A test should start the add-in through the host with a workbook added, then check that the update and save buttons use that application's active workbook and sheet. It should also check that with no workbook open the error is logged and does not escape.